MDLF models in the course editor's model viewer come out incomplete or fail to load. If a file has an object section with no polygon block (48 bytes or less), loading the next object's polygons can fail or attach them to the wrong object. Objects whose command list holds more than one primitive batch show only the first batch. Matrix-mode commands in the list are also passed to GL in a form it can reject. Every object should load and get its own geometry, and every batch in its command list should be drawn.

In the MDLF loader, each object section reads a size, and only sections with size > 48 carry a polygon block. object_id still advances for the smaller ones, which get no polygon block, so after such a section object_id no longer matches the position in model.Objects. The assignment `model.Objects[object_id].Mesh.primitives` can then point at the wrong entry or past the end of the list. The block belongs to the object that was just appended, so I'll index by `model.Objects.Count - 1`. I'd rather do that than stop object_id from advancing, because other code that depends on object_id probably still needs it to count sections. That needs checking before I rely on it.

RenderPrimitives walks groups of four command bytes followed by their parameters. On 0x41 END_VTXS it calls glEnd and then returns, so the rest of the list is never drawn. Changing that return to a break lets the loop go on to the next BEGIN_VTXS. alpha is still incremented for each batch. I need to make sure the loop still ends at the end of polydata and that trailing padding commands after the last END_VTXS do no harm. Separately, the MTX_MODE handling passes GL_PROJECTION_MATRIX, GL_MODELVIEW_MATRIX and GL_TEXTURE_MATRIX to glMatrixMode. Those are query enums, not mode enums, so GL can reject the calls. I'll swap them for GL_PROJECTION, GL_MODELVIEW and GL_TEXTURE and update the doc comments that describe the old behaviour.

The test fixture should cover both fixes at once. It needs an object count of 2: a bare 48-byte OBJO first, then an object whose list has two batches. The first batch is a small corner triangle and the second a triangle around the origin, with the second BEGIN_VTXS packed into the same command group as the first END_VTXS. The model should load without error, and the render should show blue at the origin, which is only drawn once the first END_VTXS no longer ends the walk.